When the simple patient registration window closes without a registration, its PatientId and PatientName come back empty. The caller then loses the patient it passed in. If nothing is registered, the window should return the passed-in ID and that ID's registered name.

Right now PatientId and PatientName start as String.Empty. They are only filled when the user actually registers, and the header comments say so. If the user closes or skips, the caller gets empty strings back and loses the patient it opened the window with. The sibling patient search window has the same gap on cancel. It is being changed to default PatientId to prmPatientId and to pick the name out of model.PatientList. I want both windows to behave the same way.

In the constructor, right after DB.Connect(), I set PatientId to prmPatientId. I look up the name through POCTCommon's GetPatientNameExSMBG. This window has no search results to reuse, so I can't do what the search window does. I also update the two comments. A successful registration should still overwrite these values, but I need to check that the registration path does that. I'm not sure what GetPatientNameExSMBG returns for an empty or unknown ID, so I should check that too. Tests should cover closing without registering, a known ID, an unknown ID, and an empty ID.